The per-level view scripts build on the shared base view class and expect it to provide common helpers: finger hints, tool dragging and locking, tools flying to a target, a background swap animation, texture and armature slot replacement, the finish effect, random girl animations and a sound counter. They also expect shared scene references such as the finger, the hair renderers and the hair materials. The base class has none of these, so the level scripts cannot build. The base class should offer these members, with the signatures the level scripts expect, so the project compiles again.

Right now CommonViewManager holds only the girl Armature, an Awake, and a small helper that runs a callback. The level views that inherit from it probably refer to many shared members on the base: a finger Transform, a front hair renderer and four more hair SpriteRenderers, three hair materials, a protected sound counter, and a set of protected methods for tools, textures and effects. Because none of these exist, every inheriting script fails to build. The other shared classes around it, such as CommonUIManager, PluginManager, AudioManager and UnlockManager, are getting the same treatment at the same time.

I am putting these members on the base class rather than copying them into each level, because they are clearly meant to be shared. The finger and hair references become public fields so they can be set in the Inspector. The helpers are protected, since only subclasses should call them. The signatures have to match the existing calls exactly. That means ToolDoListener and ToolDoListerByOnly take the trigger flag and the selected Transform by ref. The tool lists are List<Transform>, so System.Collections.Generic is needed. FingerScaleByOne gets an optional show flag, and the loader callbacks default to null. I keep the odd spellings such as ToolDoListerByOnly and DragLister, because changing them would break the callers. Why those names were chosen is unclear.

For now only ResetSoundCount does real work: it sets m_soundCount to zero. The other bodies do nothing and are marked TODO. One side effect matters here. ToolFly, BgChangeAni and the texture loaders take callbacks, and none of them call their callback yet. Any level flow that waits on one of those callbacks will stall until the bodies are written. I will note that for whoever implements them rather than hide it.

To check this, the main test is that the project builds with all level views in it. A small edit-mode test should confirm that ResetSoundCount leaves m_soundCount at zero. It should also confirm that calling the empty helpers with null or empty arguments does not throw.